The wall settings component, like several other ArchiCAD components, refers to the parametric profile parameter type by its bare name. It also pulls in an `AC_Utility` namespace import. The component should name the persistent-parameter type it means without ambiguity, so the build does not depend on which imported namespace happens to supply a `ParametricProfile`.

This file imports `ArchiCAD.PersistentParameters.Attributes`, `ArchiCAD.Types` and `AC_Utility`. It then registers the profile input with a bare `new ParametricProfile()`. Which type that resolves to depends on the imports in effect. `AC_Utility` may also expose a `ParametricProfile` or related types, and that would make the reference ambiguous or bind it to the wrong class. I write `PersistentParameters.ParametricProfile`, which resolves from inside `ArchiCAD.Components`, and I drop the `AC_Utility` using. I do not add another using directive. A directive could reintroduce a clash, while the qualified name pins the type at the call site.

The other components get the same treatment: `PersistentParameters.Settings.*`, `PersistentParameters.Attributes.*`, and `PersistentParams.AC_Property_Settings` or `AC_Font`. Their now-unneeded imports go too. After removing `AC_Utility`, I still need to check this file for anything else that came from it. A test should confirm that the wall settings component builds and that its profile parameter is still the persistent `ParametricProfile` type, in the same registration position.